The clerk tests no longer match the order of the management plans in the plan list. They still pick plans by their old positions: the training plan for the "paid when decided" check, and the plan whose place is chosen in its window, at position 2. The menu-driven tests still press RIGHT five times to reach 求人募集 and seven times to reach スカウト. The tests should point at the plans as they are listed now, so that they check the intended charging and menu behaviour instead of failing or testing the wrong plan.

The tests reach plans in two ways. One is by direct index into `apdat.mplan_`. The charging test takes `mplan_[1]` as a plan that is paid when decided, and `mplan_[2]` as one whose place is chosen in its window. For the second it asserts `GetSelectType()` is 52 and that deciding returns 1 without charging again. The other way is through the plan menu, pressing RIGHT a fixed number of times. Five presses are expected to land on 求人募集, with `acting_leaderInstructId_` then 5. Seven presses are expected to land on スカウト, with money reduced by `mplan_[7].cost_`. All of this assumes the old ordering of the plan data. The plan table probably now lists plans in a different order, so these positions point at the wrong entries.

From the new layout, 求人募集 sits at index 3 and スカウト at index 5. The plan that opens a place chosen in its window, with select type 52, is at index 0. The menu steps one entry per RIGHT press from the first plan. So the press counts become 3 and 5, and the acting instruction id after choosing the job offer becomes 3. The scout's charge must be read from `mplan_[5]`. For the "paid when decided" case I use the scout at index 5 instead of training. The scout is already exercised elsewhere as charged on decision. That keeps the test about the charging rule rather than about one particular plan. Whether training is still charged at decision time is something I would still check in the data.

I could look plans up by name instead of hard-coding indices, which would survive future reordering. But the menu tests depend on on-screen position anyway. They already guard themselves by asserting the expected label is on screen before selecting. So keeping numeric positions, matched to the current table, is consistent with how the file works.

The tests should pin down several things. The chosen plan at `mplan_[5]` refuses to start, returning 2, when money is one short of `cost_`. The plan at index 0 really reports select type 52 and charges nothing extra. The acting instruction id equals the menu position actually selected. The scout's deduction is exactly its own cost from `START_MONEY`.